When the Word report output finishes, there is no single place that ends it. Once a report is built, the document should be shown to the user. If the run is cancelled, Word should close without saving and without leaving a stray invisible Word process running.

The module keeps the Word application in PWord and the document being built in PNewWordDoc. It shows an error message when Word can't be started and has FormDock for assembling documents, but nothing finishes a run. On success the Word instance probably stays hidden. On cancellation the half-built document and the Word process stay open in the background. I'm adding one routine that takes a cancel flag. If it is true, the document is closed with wdDoNotSaveChanges, Word is quit and PWord is cleared. If it is false, Word is simply made visible so the user sees the result. In both cases PNewWordDoc is released.

If PWord is Nothing, for example because startup failed, the routine returns at once. Callers, probably in the report-selection code, still need checking so they call it on both the success and the abort paths. A test should confirm that after a cancel no WINWORD process remains and no file is saved.